In the media-links-by-owner list, the local that carries the owner's sex into MediaLinkData is named isMale, but it holds a Sex value that can be Male, Female or Unknown, not a boolean. Readers may misread the data, so the name should describe what it holds.

When the list builds a MediaLinkData from a row, it translates PersonSex through Utils.TranslateSex. If PersonSex is null it uses Sex.Unknown instead. It stores the result in a local called isMale and passes that as the last constructor argument. The name suggests a flag, but the value is a Sex enum with at least a third state, Unknown. Someone reading isMale could easily assume a null person means female, or think the check is true/false. Renaming it to ownerSex fits the value, since it is the sex of the link's owner. That works alongside ownerType and OwnerId.

Behaviour must not change. The null check, the fallback to Sex.Unknown and the argument order all stay as they are. This belongs to a wider naming tidy-up; nearby code elsewhere is getting similar renames and alias cleanups. No new test is needed beyond existing coverage. A check that a row with null PersonSex still yields Sex.Unknown would pin the behaviour down.